The EMIS session checker is hard to read and easy to get wrong. The values returned by the InitializeWithID and Logon calls are held in variables whose names do not match their contents. Some names sound like journal references, one is a misspelling of "logout outcome", and the same variables are reused across both calls to hold different things. Anyone changing the connection logic can easily log or compare the wrong value. The names should say what each returned value is, with the connection, logon and keep-alive behaviour and the log messages left as they are.

Right now the connection block declares four objects, ReturnCode, em_ra, JournalRef and ImplicitJournalRef, and passes them as the first four outs of InitializeWithID. Three inline outs follow: _outcome, logonOutcome and ep. Going by how they are used, em_ra is the login identifier that gets cast and passed to Logon. _outcome is the error text written to the log on an unsuccessful init. logonOutcome is the init outcome that is parsed into an integer, oddly named logoutOcome. ep is the session id handed to UpdateEmisConnection. The first three outs are never read after init.

Logon then reuses the same objects for different things. ReturnCode gets an out nobody reads, ImplicitJournalRef gets the error text, and JournalRef gets the logon outcome that is checked against LogonOutcome.Succeeded. So a variable named like a journal reference holds a logon outcome, and a variable named logonOutcome holds the init outcome. This is the confusion I want to clear up, because the next person to touch this code could easily wire the wrong value into a message or a comparison.

My plan is to rename, not restructure. The init outs become loginId, initError, initOutcome and sessionId, and the parsed code becomes initOutcomeCode. Logon gets its own logonError and logonOutcome. The outs that are never read become discards, so no variable pretends to carry meaning it does not have. I could keep the shared declarations and only rename them, but sharing them across two calls is itself part of the problem. Giving each call its own names makes the data flow obvious. The GetBookedPatients keep-alive call also has an unused em_ra out, and it becomes a discard for the same reason.

The behaviour has to stay exactly the same. The outcome parse must still be done on the ToString of the init outcome, and anything that is not an integer must still throw InvalidOutcomeException with the same message text. The accepted init outcomes must stay the same set. A logon outcome that is null or does not parse must still throw, because the null-conditional ToString feeds TryParse and a failed parse counts as failure. The logging on an unsuccessful init must still include the init error text and the enum display value. The order of UpdateEmisConnection and then UpdateIntegrationLastUsed matters to the next pass's idle check, so I leave it untouched. Keeping the interpolated messages identical, apart from the variable they read, matters because people probably search logs for that wording.

This belongs to a wider naming cleanup. SharedErrorGenny, ReponseJsonApis, outIntSett, sessionHolnders and similar names are being fixed in the same spirit in other places. Any caller of the renamed protected members will need updating, and I should check that nothing else refers to them by their old names. Nothing outside this method depends on the local names here, so the edit itself is contained.

As for tests, a fake IPatientAccessEMISWebV4_1 would let me pin down the argument wiring. The session id out should reach UpdateEmisConnection, and the login id out should be the first argument to Logon. A refused or unparseable logon outcome should throw with both the outcome and the logon error in the message. A failed init should log the init error, and a non-integer init outcome should throw the invalid-outcome exception. Those cases would catch any slot I swap by mistake while renaming.